The stencil that draws a centred cross has misleading variable names. The line called `horizonLine` is actually vertical, and `verticalLine` is actually horizontal. "horizon" is also the wrong word. Anyone reading or changing this stencil is likely to mix up the two axes. The names should describe what each line really is. The drawn output, path order and keys must not change.

Right now the method clears the stencil and adds two stencil paths. The first, named `horizonLine`, runs from (NowWidth/2, 0) to (NowWidth/2, NowHeight), so it is a vertical centre line. The second, named `verticalLine`, runs from (0, NowHeight/2) to (NowWidth, NowHeight/2), so it is horizontal. Each path gets its `Key` from the current `Paths.Count`, has `IfStencil` set, and uses `_drawPen`. The geometry is correct; only the names are swapped. This is the same readability pass I'm doing in the other stencil classes, such as renaming `temp` to `grid` and `CLAMP_ANGLE` to `INCLUDED_ANGLE`, and dropping unused points.

The obvious fix would be to keep the names and swap the coordinates between the two blocks. That would change which path comes first and which `Key` each line gets. Anything that depends on path order or keys would then see different results. I'd rather give the first block the name `verticalLine` and the second `horizontalLine`, and keep their coordinates where they are. The vertical line stays first with the same key, and the horizontal line stays second. This is purely a naming change with no effect on behaviour.

A test should pin down four things:
- after this call the container holds exactly these two stencil paths, in this order;
- the first path is the vertical segment at NowWidth/2 and the second is the horizontal segment at NowHeight/2;
- the keys are consecutive, starting from the count after `ClearStencil`;
- both paths are marked as stencil and use `_drawPen`.